The USFM diff code in Paratext.Data.UsfmDiff has local variables with unclear names. In GetTokens, the tokenized USFM is held in `tokens1`, which suggests a second list that does not exist. In the round-trip consistency check, the normalized USFM rebuilt from the diff tokens sits in `udff1` and `udff2`, which read like typos. These names make the code harder to follow and review, especially in the comparison that decides whether to trace a mismatch. Please rename them to describe their contents. Behaviour must stay exactly the same.

GetTokens tokenizes the given USFM with UsfmToken.Tokenize and stores the result in `tokens1`. If only verse text is wanted, it builds a UsfmParser over that list. Otherwise it passes the list straight to SplitUsfmTokens. The method only ever has one token list, so the "1" suffix is misleading, especially next to the paired `usfm1`/`usfm2` names used elsewhere in the file. Further down, the check method appends each diff token's USFM into builder1 and builder2, normalizes both, and compares them against the normalized original inputs `usfm1Clean` and `usfm2Clean`. If either pair differs, it traces the raw USFM. The normalized rebuilt strings are named `udff1` and `udff2`, and what those names mean is unclear.

I plan a pure rename. `tokens1` becomes `tokens` in all three places it appears in GetTokens: the declaration, the parser constructor, and the final SplitUsfmTokens call. `udff1`/`udff2` become `diffUsfm1`/`diffUsfm2`. Those names say they hold USFM rebuilt from the diff output, and they pair naturally with `usfm1Clean`/`usfm2Clean` in the condition. I am keeping the numeric suffixes in the check because there really are two sides. Doing more, such as extracting the normalize-and-compare into a helper, would change structure in a change meant only to clarify.

Every variable involved is local, so no callers or other files are affected. The main risk is missing one use, which would break the build, or capturing a different variable with the same name. Neither `tokens` nor `diffUsfm*` appears to clash with anything else in these methods, but I'll confirm that when I compile. No new test is needed. The existing diff tests should pass unchanged: GetTokens should return identical token lists in both branches, and the consistency check should trace under the same conditions as before.